When the launcher saves the assemblies list to assemblies.json, build names with non-ASCII characters, and characters like quotes or angle brackets, are written as \uXXXX escapes. People edit this file by hand in the repository, so the saved file should keep those names readable as they were typed.

SaveAssemblies serializes Assemblies with System.Text.Json using only WriteIndented, then writes the result to assemblies.json under _path. The default encoder escapes every character outside basic Latin, and also HTML-sensitive ones such as <, >, & and the apostrophe. So a build name in Cyrillic, for example, ends up as a run of \u escapes. The file stays valid JSON, but it is hard to read and to edit by hand, and each save turns what someone typed into escapes.

I'll give the options JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which needs System.Text.Encodings.Web, and keep WriteIndented. A narrower encoder built from a Unicode range would still escape the HTML-sensitive characters and would have to be updated for each new script. The JSON is never embedded in HTML, so the relaxed encoder fits. Quotes and backslashes are still escaped, so the file stays valid. Reading the file back needs no change. A test should save an assembly whose name has non-ASCII characters and an ampersand, then check that both appear literally in the file and that the entry loads back equal.